The test methods in TowerTests carry journey-number prefixes such as J11_ through J20_. These numbers track an old numbering of checklist items, not what each test checks. In a test runner's output, a name like J14_EnterTower says less than a plain descriptive name, and the numbers have to be kept in sequence by hand across three test classes. I want each tower test named only for the behaviour it covers, matching the same cleanup in the start/town and system test classes. No test body or assertion should change.

Right now TowerTests names its facts J11_ShopAndMercStock, J12_Job, J13_TownIntro, J14_EnterTower, J15_FloorMapAndMoving, J16_Stairs, J17_RecoveryPortalTreasure, J18_Battle, J19_Victory and J20_Defeat. Each one already has a summary comment that says what it covers. StartTownTests uses J01–J10 and SystemTests uses J21 onward, so the prefix is one running count across files. That count gives no information in the runner, and any new test in the middle would mean renumbering. SystemTests even repeats J28 for two comments, so the numbering is already drifting.

The simplest fix is to drop the Jnn_ prefix and keep the descriptive part of each name. I considered keeping the numbers and only fixing the duplicate. That would keep the manual bookkeeping, though, and the other test classes are being changed to plain names at the same time, so TowerTests should match them. Most tower names can simply lose the prefix: ShopAndMercStock, Job, TownIntro, FloorMapAndMoving, Stairs, RecoveryPortalTreasure, Battle, Victory, Defeat. J14_EnterTower is the exception. Its body calls a helper named EnterTower(), and a test method with the same bare name would read confusingly next to that call, and could clash if the helper is declared in this class too. So I'm naming that test TowerEntry, which still matches its summary about the first visit building the tower.

I also need to watch for collisions with other members. Names like Battle, Victory or Stairs could clash with a helper or property on TestBase. Those helpers probably use other names (Merc, Tile, EnterTower, StartInTown), but I still need to check TestBase before committing. In the other classes the same question explains names like LeaderAndAllyLevelUp and NotEnoughCreditDialog instead of shorter forms.

Beyond the method names, anything that refers to tests by name needs a look: runner filters, CI scripts, or docs that list "J14" and similar. Those probably exist only as informal references, but a search for "J1" and "J2" patterns across the repo is worth doing. The summary comments stay as they are because they already describe behaviour and never mention the numbers.

No new test is needed, since the behaviour is unchanged. The check is that the full suite discovers the same number of facts as before, with every tower test under its new name and all of them passing. That confirms no method was dropped and no duplicate name appeared.